The backend tests fail intermittently under Mono with "Connection reset by peer". Mono's HttpListener sometimes closes a connection right after it sends a reply, and the test clients then send the next call on that dead connection. Every test client, buffered and streamed, should stop reusing connections between calls so the suite runs reliably.

Right now each test fixture builds its own client binding inline. Most use a plain BasicHttpBinding, some with MaxReceivedMessageSize = 1 << 24, and the file fixture uses its own Streamed() helper. All of these keep the HTTP connection alive by default. When Mono's HttpListener closes the socket just after a reply, the next request goes onto that socket and gets a reset. BasicHttpBinding itself has no keep-alive switch. I wrap it in a CustomBinding, find its HttpTransportBindingElement, and set KeepAliveEnabled to false. That keeps the basicHttp message encoding the services expect.

I put this in one internal static ClientBinding on BusinessFixture and give it an optional TransferMode, so the streamed file client can use it too. Then I replace the inline bindings in every fixture's Client<T>, in the reply-header test, in the account client and in the file Call. The server endpoints stay as they are; only the file host takes its streamed BasicHttpBinding inline now that Streamed() is gone. The call that matters for verification is a second one on the same channel: it has to succeed where it used to fail intermittently.